The car selection screen's code has misleading names. The method that animates the page in when it is enabled is named as if it belonged to the level select page, and the video availability check has a misspelled name. Both should read correctly, so the code is easier to search and maintain and is not confused with the level select page.

In CarSelectPage, OnEnable calls LvlSelPage_Come, which tweens UpgradeTitle and the other car-select elements into place. The name probably came along when the level-select page was copied. I rename it to CarSelPage_Come so it describes this page. NextCar, PrevCar and the method definition all spell the video check CheckForVideoAvailablity, and I correct it to CheckForVideoAvailability. Behaviour stays the same: the bodies, the iTween parameters and the order of the calls in NextCar and PrevCar are untouched. Only the identifiers change.

Both methods are private, so C# callers outside this class can't reference them. They could still be reached by string, though: SendMessage or Invoke. I need to search the project and any scenes for the old names before relying on the rename, and other files may need matching edits. A manual check should confirm the page still animates in when enabled and the video check still runs when switching cars.